The value-property wrapper interface names its members Property2, Value3 and Value2. These names say nothing about which one reads and which one writes. I want them renamed across the interface, every implementation and every caller so each member reads as what it does, and callers stop mixing up reads and writes.

IValueProperty<T> currently exposes Property2 to get the wrapped SerializedProperty, Value3 to read the value and Value2 to write it. It is unclear how these names came about. They make call sites such as idProperty.Value2(value.Id) inside OwnerIdProperty hard to follow, because nothing in the name marks it as a write. I am renaming them to GetProperty, GetValue and SetValue. They stay methods rather than becoming a C# property, because some implementers, such as the SerializableType wrapper, already have a Property member or a Value property with a different type. They implement the interface explicitly to avoid those clashes.

This is a pure rename, so behaviour must not change. OwnerIdProperty still pairs ownerProperty.objectReferenceValue with the id read from idProperty, and it still writes both halves back. Every implementer and caller has to move together. That includes SerializedUniqueId, the function-graph and instance-reference wrappers, ForwardingBinding, the id proxies, and the doc comments that mention the old names. The compiler will catch any implementer or caller I miss, and existing tests should pass unchanged.